In the proxy settings dialog, every traced member keeps its trace-entry timestamp in a local called `gpw`. This covers the ProxyInformation getter, the rbProxy, rbAuth and btnOK handlers, Dispose and InitializeComponent. The name tells a reader nothing, so anyone following the tracing code has to work out from usage that it is a start timestamp handed to TraceLeave. I want that local to have a name that says what it holds, used the same way in every method in the file, with the explanatory comment kept in step. Tracing behaviour must not change at all.

Each traced member in this dialog follows the same pattern. It builds a `gptemp` tuple array carrying a "traceLevel" entry: "3" in the ProxyInformation getter and "2" in the event handlers, Dispose and InitializeComponent. It declares `long gpw = 0` and asks `logger.ShouldTrace` whether to trace entry. If so, it calls `TraceEnter` and stores `Stopwatch.GetTimestamp()` into `gpw`. On the way out, both in the catch block before `throw` and on normal return, it calls `ShouldTrace` again. When that returns true it calls `TraceLeave`, passing `gpw` as the start timestamp and a fresh `GetTimestamp()` as the end. The getter also passes the return value under a null name, and the exception paths pass it under "$exception".

The trouble is only the name. `gpw` does not say it is a timestamp, let alone the start of the traced span. The comment in the getter already has to explain that "gpw stays 0 when entry is not traced", which is a sign the name isn't carrying its weight. I'll rename it to `traceStartTime` everywhere it appears. That is the declaration, the assignment after `TraceEnter`, and both `TraceLeave` calls in each of the six members. I'll also update the getter's comment so it mentions `traceStartTime` and not a name that no longer exists.

I considered renaming the other locals too, such as `gptemp`, `gpparams`, `gpexception2`, `gparams`, `gpreturn` and `gplocal`. They are equally opaque, but widening the scope would turn a focused readability change into a much noisier one. The start timestamp is the one value whose meaning isn't obvious from the call it feeds, because the others sit right next to argument names or literals that explain them. So I'm keeping to this one. I also considered pulling the whole enter/leave pattern into a shared helper, since it repeats almost word for word. That changes control flow around try/catch and the exception rethrow, and it is far beyond what's wanted here.

Scoping needs a quick look. Each member declares its own local in its own method body, and none of them has an existing identifier called `traceStartTime`, so the new name cannot collide or shadow anything. In the getter the local sits inside the property accessor, which is still a single method scope. The value semantics stay identical: it still starts at 0 and is only set when entry is traced. `TraceLeave` can therefore still receive 0 as the start when entry tracing was skipped but exit tracing was not, which the existing comment documents. I'm leaving that behaviour exactly as it is and only renaming.

Nothing outside this file refers to these locals, because they are method-local. The `logger` calls, the method-name strings like "btnOK_Click(Object, EventArgs)", and the trace levels stay as they are. I need to be thorough across the long InitializeComponent body, whose entry and exit are hundreds of lines apart. A missed occurrence in code would simply fail to compile, so the build itself catches any leftover `gpw` outside comments.

This is a pure rename, so a test would mainly pin down that tracing output is unchanged. With a recording logger that returns true from `ShouldTrace`, each member should produce one `TraceEnter` and one `TraceLeave`. The start value passed to `TraceLeave` should be non-zero and not later than the end value. A test should also cover a `ShouldTrace` that returns false on entry but true on exit and check that the start argument is 0. Finally, it should check that the exception path still rethrows after logging.